When the database server can't be reached, the sync log refresh on its background thread fails with an unhandled exception, and the status box on the window shows nothing. The failure should be reported in the status box. The log read should also stop sharing the window's connection.

Today SyncLog builds its SqlDataAdapter on GlobalClassOledbCon.Sqlcon, the connection the window itself uses, and calls Fill with no guard. This runs on the tab's own thread. If the server is down, Fill throws there, so the user sees no message and the thread dies. Sharing one SqlConnection across threads is also a problem in its own right. I'll give the adapter a fresh SqlConnection built from the decrypted activeConString, rather than locking around the shared one. I'll wrap Fill in a catch that puts ex.Message into GlobalClass.GlobalChkMsg, invokes StatusMsg, and returns before SetLogGridData runs. That way a failed read never binds a half-filled dtlog.

The test should point both the active connection string and Sqlcon at an unreachable address with a short connect timeout. Then it calls SyncLog directly on the test thread and asserts that txtCheckStatus is no longer empty. It must restore both globals in a finally block so the tests that run after it are unaffected.